GroupByCategory in ProfitAndLoss builds its result in a roundabout way: it creates an empty list, fills it in a separate step, then wraps it. The method should read as one straightforward query with exactly the same output, so it is easier to follow and maintain.

Today GroupByCategory creates an empty List<CategoryTotal>. It then uses AddRange to fill it from a query that groups transactions by category name, with uncategorised ones pooled under "Uncategorised". The query sums amounts, sorts by amount descending, and breaks ties by name using StringComparer.CurrentCulture. Finally it returns totals.AsReadOnly(). The temporary list and the separate return step add nothing. They suggest the list might be changed later, which it isn't.

I'll return the query directly, ending in ToList().AsReadOnly(). That keeps the same eager materialisation and the same read-only wrapper type. A bare IEnumerable would be deferred, and a plain List could be cast back and mutated, so neither fits. Grouping, sorting and the comment stay as they are. Callers shouldn't notice any difference. A test should pin down the order, including culture-based tie-breaking for equal amounts and the single Uncategorised line.